When a control diffusion result is recalculated molecularly, the control is read at the source sample's spectrum point instead of at the reviewed line's own position in the control. If the line sits at a different ppm in the control, the recalculated diffusion belongs to whatever population occupies the source point. The control should be read at its own line.

ControlInput builds the control FlowInput from the source request. It picks the selected peak nearest sourcePpm, within HalfWidthPpm, and moves its Ppm to controlPpm. It leaves SpectrumIndex at the value chosen on the source spectrum. The molecular recalculation extracts signals by index, not by ppm, so the moved ppm has no effect there. The control is then sampled at the old source point. If another species sits at that ppm in the control, its diffusion coefficient is reported in place of the reviewed line's.

The fix sets the index at the same place the ppm is set. I load the control spectrum axis with BrukerSpectrumService for the first experiment parsed from ExperimentExpression and the control's ProcessNumber. I then take the point nearest controlPpm and store it one-based, matching how the test fixture builds SpectrumIndex. I prefer this to changing the recalculation to extract by ppm, which would touch more code. I update the doc comment to say the peak's point moves too. The test should have the source at 6.5 ppm, with the control's reviewed line at 7.0 ppm (D = 0.8) and a second population at 6.5 ppm (D = 3). It should assert that CalculateAsync returns about 0.8. The Project helper needs a ppm parameter for this.